Saving settings in the MelbeZa settings layer crashes with a NullReferenceException when nothing is listening for the settings-updated notification. This happens when saving a colorant, colorant set settings, a price band or colour harmony settings. Code that uses these save methods without subscribing, such as the new screen-level test fixtures, should be able to save without a crash. Subscribers should still be notified as before.

Four save paths raise the MelbezaSettingsUpdated event by calling the delegate directly: the colorant save, the ColorantSetSettings save, the PriceBand save and the ColorHarmonySettings save. A C# event field is null until something subscribes, so each of these throws a NullReferenceException when no handler is attached. Three of the four comments beside them even say so. The application probably always wires a handler, but the fixture now builds the program's graph without its WPF part, and that may not. I'll switch each raise to the null-conditional invoke. That is the smallest fix and it keeps the timing of each call where it is. Supplying a default empty delegate at the declaration would also work, but a null-conditional raise at each site is the idiomatic form and doesn't depend on the declaration staying that way.

I'm deliberately leaving the other odd behaviour alone. The colorant notice fires even after a logged write failure. Three saves notify before the write. Colour harmony passes the raw data row. Changing any of that is out of scope. I'll trim the comments that say the raise throws, and I'll grep the rest of the file for other direct raises. A test should save each of the four kinds with no subscriber and expect no exception. A second test should check that an attached subscriber still receives the same name and object.